In the product explorer (SYS-007-PRODUCT), drilling down brand → series → category → model → product and selecting a product does not fill the editor panel with that product's data. The product ID and name fields should show the selected product. For "TL125T-1-R" that is "托拉里奥125T 红". Selecting the product should also raise no modal dialog. Without this, users can't see or edit the product they picked.

The shared binder, `ALLATRO.UI`'s `Bind(controls, entityType, entity, enableEdit)`, walks the controls and binds each `BaseEdit` by name against the properties of `entityType`. Today it falls back to `entity.GetType()` only when `entityType` is null. If the caller passes a type that the entity isn't an instance of, the lookup uses the wrong type's properties. The product editor probably gets such a type, perhaps that of a parent level in the tree. Then `txtProductId` and `txtProductName` don't resolve against the `MTTorlalioProduct` entity, and they stay empty or reflection fails. Which type the explorer really passes still needs a look.

Binding is by name against the entity's real properties, so I'll use the entity's runtime type whenever the given type is null or `!entityType.IsInstanceOfType(entity)`. A given type that the entity does satisfy, such as a base type, is kept. A null entity keeps the old behaviour. I prefer this to fixing every caller, because any explorer could make the same mistake. The test navigates the tree down to TL125T-1-R and asserts that no modal appears. It then reads the first control inside `panelControl1` and checks that `txtProductId` and `txtProductName` hold the expected values.